The SMS service file in Elrarel.SMS.Services has using directives it no longer needs, for common models, DAL extensions, common resource and message namespaces, and allocation. Remove them so the file states only its real dependencies. This matters because namespaces across the solution are being reorganised, and stale imports clutter the code or break the build.

At the top of this SMS service file there is a long list of using directives. Several of them are probably not used by any type or extension method in the file: Elrarel.Models.Common, Elrarel.Web.DAL.Extensions, Elrarel.Share.Resources.Common, Elrarel.Share.Resources.Common.Messages and Elrarel.Web.Share.Allocation. Other files in the same change also drop imports, such as the controller, exception and log extension namespaces and the UnitOfWorkManager repositories. So this looks like part of a wider cleanup, maybe because some of those namespaces are moving or going away.

I'll remove only the five directives and leave the customize-service namespaces, System.Data.Entity and the SMS model imports as they are. The risk is an extension method whose namespace isn't obvious. If something from Elrarel.Web.DAL.Extensions is still called, the build will catch it. A clean compile of the SMS project is the main check, and the SMS send paths should behave the same afterwards.